The batch product entry form does not build, so it cannot be opened. Its main part still uses old field names, an old namespace for the category catalog, and old method names in its load and validating handlers. The other parts of the same form expect different names: the grid, the item list, the catalog source and the invoke target. The form's field names and types need to agree with the rest of the form and with the renamed category data namespace. Once that holds, it should open, fill its category choices, check rows and save them again.

Today this part of `DataGridForm` declares `categoryCatalog`, `productRepository`, `currentItem`, `dataGridView`, `categoryItems` and `skSecurity`. The grid and `skValidate` are both typed as plain `object`. The catalog type is imported from a namespace with an unclear name. The other parts of the class already use `this.items`, `this.dataSource`, `this.invokeTarget` and `this.grid`. They also cast to `CategoryData.CategoryCatalog`, and the layout calls `grid.Columns.AddRange` and `grid.Dock`. None of that resolves against these declarations. Even if the names matched, an `object` field could not be used that way.

I am renaming the fields here to the names the rest of the class uses, rather than renaming every use site. Those uses are spread over several parts and are already consistent with each other. The grid becomes a `KryptonDataGridView`, because the layout builds and docks it directly. `skValidate` becomes a real `SkValidate`, since code elsewhere probably calls into it. The import switches to `CategoryData`. The load handler now calls `InitializeGrid`, and the validating handler calls `RebuildRows`. I still need to confirm that both exist with those names in the other parts, and that `RebuildRows` is really what validation should run. The row-header painting gets the typed `grid`.

The constructor order matters. `dataSource`, `items` and the other fields are still set before `InitializeComponent`. The layout hooks `SelectionChanged` to `LoadCategoryChoices`, which may fire during setup, so the list must not be null by then. Other forms that construct `CategoryCatalog` need the same namespace update.

A test should build the form and show it. It should then check three things: the grid has its columns, the category combo column is filled from the catalog on load, and validating the form runs without throwing.